The settings form writes to the wrong analyte or catheter in several places. Changing the sound unit of an analyte in the list changes the stored unit and conversions for whichever analyte sits at that list position in storage order, which is wrong whenever the list order differs. After a unit change, the Scaling tab refreshes using a combo box position instead of the real analyte. In all-catheters mode, an untouched mixed "use normal interval" checkbox switches the interval on for every catheter. Each edit should reach exactly the analyte or catheters the user meant and leave everything else alone.

Right now comboBoxSoundUnit_SelectedIndexChanged takes listBoxAnalytes.SelectedIndex and uses it directly as the parameterAnalyte index. The comment above that check says this only works if the list box lists analytes in Analytes order. Nothing enforces that. If the list is ordered by display name, or by anything other than storage order, the unit comparison, the unit assignment, the UnitChangeSettings call, the rebuilt AnalyteListItem and the Scaling-tab unit labels all read or write a different analyte than the one the user selected. Each list item already carries a StorageName, so I can find the real index by looking that name up in Analytes.Name with Array.IndexOf.

I use that lookup rather than trying to keep the list box in storage order. Keeping the order in step is a rule the code cannot check, and it breaks quietly the next time someone sorts or filters the list. The storage name is the identity the rest of the handler already trusts. The block that compares the combo and list selections matches on StorageName, and the rebuilt item keeps it. The list position is still correct for the item swap, because RemoveAt and the reselect act on the list itself, so listBoxIndex stays for that part and for the empty-selection check.

There are a few edge cases. With nothing selected, SelectedIndex is negative and I set the analyte to -1 without touching SelectedItem. If the name is missing from Analytes.Name, IndexOf also gives -1. The bounds check now tests the looked-up index against parameterAnalyte.GetLength(0) instead of the list position. I assume every list item is an AnalyteListItem, as the existing casts in this handler already do. Array needs the System namespace, which this file probably already imports, but I should confirm that.

The same mistake shows up at the end of UnitChangeSettings. It converts the per-catheter values of the correct analyte, then refreshes the Scaling fields with comboBoxAnalytes.SelectedIndex. That index is a combo position, not the analyte being edited. I want GetAnalyteIndex() there so the refresh goes through the same name-based mapping. I still need to check that GetAnalyteIndex really resolves the Scaling combo's selection to the storage index and copes with an empty selection.

The checkbox problem is separate. In the all-catheters loop, UseNormalInterval is set from checkBoxUseNormalInterval.Checked, and Checked is true for Indeterminate as well. So a mixed box the user never touched enables the normal interval on every catheter. The limit fields just below already follow a "leave it unless the user gave a value" rule: a limit is written only when ValueIsValid is true. Skipping the write when CheckState is Indeterminate brings the checkbox in line with that rule, so each catheter keeps its own setting. I prefer this to reading the box as unchecked in that state, because that would also wipe out the catheters that had the interval switched on. I also update the comment so it describes the new behaviour.

For tests, I want the analyte list in an order that differs from Analytes order. Changing the sound unit on one entry should change only that analyte's stored unit and limits. The Scaling tab should refresh for the analyte whose units changed. In all-catheters mode, catheters with mixed UseNormalInterval values should keep those values when the box stays indeterminate, and all of them should follow the box once it is explicitly checked or unchecked.